The test suites carry bookkeeping from how the work was planned. Header comments open with "Issue N:", and test method names start with prefixes like "Job1_" or "Job4_". These refer to planning tickets that mean nothing to anyone reading the code now. Some comments also point at other suites by issue number ("the city of issue 7's tests"). The tests should describe themselves by what they check. Names and comments should read on their own without a lookup table, and they should stay correct when the planning numbers go away.

In the pre-battle suite, the class comment reads "Issue 11: the pre-battle screen, the battle's accessory button, item and drone, the accessory tutorials." Each test method starts with a job number, from Job1_PreBattleEquip_… through Job5_PreBattle_…. The rest of each name already says what the test does, for example that the equip tutorial locks until the first accessory is picked, or that a Boomtube item hides its camera while a later battle waits. The prefixes add nothing a reader can use. They only map back to a breakdown of work that no longer sits next to the code. They also sort oddly: Job3 covers two different tests and Job4 covers two more. That is the cause here. The names were shaped by the plan, not by what they test.

The fix is to drop the "Issue N:" lead from the header comment, keep the description after it, and strip the "JobN_" prefix from each method. I considered replacing the numbers with topic prefixes such as "Tutorial_" or "Boomtube_". The remaining names already group themselves: the two Boomtube tests both begin with Boomtube_, and the battle tests begin with Battle or BattleUsage. So plain removal is enough and keeps the change small. Grouping them into nested classes is also possible, but it would reshape the files for no gain.

I need to check that the stripped names stay unique within the class. The two tests that were both Job3 become Battle100Percent_… and AnAccessoryWithoutABattleItem_…. The two that were both Job4 become Boomtube_TickEffect… and Boomtube_InALaterBattle…. All of them are distinct. The Theory/InlineData attributes and the parameters stay as they are, so the cases run the same, only under new display names. Any test filter or CI list that selects by the old names would stop matching, so I should look for those before renaming.

The same cleanup has to happen across the other suites, or the result is half done. Every header that begins "Issue 2:" through "Issue 14:" loses its number, and the range headers in the city object and city entity suites lose "Issue 3, jobs 5-8" and "jobs 1-4". The TutorialTests and CityEntityTests methods lose their JobN_ prefixes. Comments that leaned on the numbering need rewording, not just deleting. "The states of job 1" becomes a description of one state for each condition group. "Rules the jobs rest on" becomes "Rules the tests above rest on". "The city of issue 7's tests" becomes "the city of the tutorial tests". The ExampleTests header has to be rephrased so it still reads well without "the jobs".

There is one real coupling to watch. TowerTests finds TutorialTests.BuildCity by reflection, using a string name. That is a helper, not a renamed test, so it still resolves. Still, I should grep for any reflective or string use of the old JobN_ names before renaming, because the compiler will not catch those.

No behaviour changes, so no new assertions are needed. The check is that the whole suite still builds, that the renamed tests are discovered and pass under their new names, and that no test count drops. A test that silently disappears from discovery would be the one failure a rename like this could cause.